The Dispose methods on the COM event providers for the thumbnail control and the property control unadvise every event sink with a hand-rolled counter, a guard and a do/while loop. The loop is hard to read and easy to break when copied. I want the teardown to be plain and readable in both providers, with the same behaviour: each sink is unadvised once and then the connection point is released.

Today each Dispose takes the lock, checks that m_ConnectionPoint is not null, and reads m_aEventSinkHelpers.Count. If the count is above zero, it runs a do/while loop that casts each element to the matching sink helper type (_IacThumbnailCtrlEvents_SinkHelper or _IacPropCtrlEvents_SinkHelper) and calls Unadvise with its m_dwCookie. After that it releases the connection point with Marshal.ReleaseComObject and sets it to null. The guard exists only because a do/while always runs its body once. The result is correct but noisy, and it is duplicated in both providers.

I'll replace the loop with a foreach over m_aEventSinkHelpers, typed as the same sink helper. An empty collection then needs no guard, and the implicit cast is the same one the old code made explicitly. I'll keep the lock and the release and null-out code the same. One difference: the old loop read the count once, while foreach probably throws if the collection changes while it runs. Unadvise could conceivably call back into remove handlers that change the list, so I should check that nothing does that before relying on this. A test should dispose a provider with zero, one and several attached handlers and confirm that each cookie is unadvised once and the connection point ends up null.